In the XML export of the city model, some local variable names hide what they hold. The root RISURSIM element is kept in a variable called `doc`, right next to the XmlDocument `document`, so the two are easy to confuse when reading or extending the exporter. Clearer names are wanted, with the output file unchanged.

The export method builds an XmlDocument called `document`, creates the RISURSIM element and stores it in a variable named `doc`. That element then gets the spatial reference children, goes to GetNodeExporters as the parent for the Manholes, Outlets and Inlets_risosurf containers, and is passed to EncodingProvider.SaveToFileWithEnconcoding. Having both `doc` and `document` in scope invites passing the wrong one. Elsewhere, XmlTools already calls its document parameter `doc`, which makes it worse. GetNodeExporters already names its parameter `rootNode`, so I'm reusing that name for the local to keep the two consistent. I'm leaving the misspelled SaveToFileWithEnconcoding alone, since renaming it would touch every caller.

Related files get the same treatment. The numeric child node in XmlTools is called `importance` but holds any value, so it becomes `childNode`. In OutletExporter, `length2` looks like a squared length, but it is the square root, the vector's actual length, so it becomes `vectorLength`. Nothing else changes: the element order, save order and zero-length guard stay the same. A test only needs to confirm that the generated XML is byte-identical to before.